This view model has no bindable state for a port call's charter details, the yard identifier, the alert indicator's visibility, or the labels for the start and end dates. The views need to show these values and refresh them when they change, the same way the view model's other fields already do.

This view model sits in the ViewModelBase namespace. Its existing bound properties raise change notification through RaisePropertyChanged with a lambda. The screen needs five more bindable values: a PortCharterDetailViewModel for the charter details, a YrdId string, a bool IsVisibleAlertIndication, and the StartDateLabel and EndDateLabel strings. Sibling view models are getting matching members, such as the same date labels and CharterDetails. I'll use the same simple get/set pattern those use, so the bindings behave the same way across screens.

The backing fields probably go in the partial or fields section, which still needs a check. The setters raise a notification even when the new value equals the old one, which matches the existing style. A test should set each property and assert that PropertyChanged fires with the right name. It should also check that CharterDetails can be null without error.